In the employee reports listing, the courtesy grand total (Gran_cortesia) always comes back as "0", even when some rows are marked as courtesies. The report should total the quantities of the courtesy rows so that figure is accurate.

Right now the loop over dtaInformes builds one object per row and keeps running totals such as GranTotalCantidad, GranTotalIva and GranTotalValor. GranTotalCortesia is declared but never increased, so Gran_cortesia is always "0", as the existing comment says. The grand totals are written onto the report objects, and the client reads them from the final element, so every courtesy total it sees is zero. The fix is to add to GranTotalCortesia inside the loop whenever row["Cortesia"] is "SI". I add that row's Cantidad rather than adding 1 per row, because that is how Gran_cantidad works and quantity is the more useful figure. The comment above the assignment also needs updating, since it now describes the old behavior.

Edge cases need care. The comparison is exact, so "si" or "SI " will not match. The values stored there probably need a look. Convert.ToDouble parses using the server culture, the same culture C2 formats with, so decimal separators in Cantidad could be misread. A test should feed mixed courtesy and non-courtesy rows and check that the last element's Gran_cortesia equals the sum of their Cantidad values. It should also check that the total stays "0" when no row is a courtesy.